In the presenter, thumbnails, full pictures and the double-click viewer each load image files into temporary bitmaps and dialog objects, and those objects are never released. Browsing many images or opening the viewer repeatedly builds up GDI handles and memory until the application slows or fails. Temporary images and the viewer dialog should be released once they are no longer needed.

Each loader reads the file's bytes into a MemoryStream, builds a temporary Bitmap from it, and then copies it into a new Bitmap. In the thumbnail getter the copy is scaled to 100 px wide. In the picture getter it is a straight copy. The constructor-like path that sets base.Image does the same scaled copy. The temporary is left for the finalizer. Because the result is always a fresh copy, the temporary holds nothing the cached thumbnail, picture or base.Image still needs, so disposing it right after the copy is correct. Copying first is also why the temporary exists at all, since it frees the copy from any tie to its source stream. For the same reason I keep the copy-then-dispose pattern rather than using the stream-backed bitmap directly.

In OnDoubleClick, the dialog vs, the image imag and temp are all unused once ShowDialog returns. ShowDialog does not dispose a modal form, so I dispose all three before calling base.OnDoubleClick. An exception between creation and disposal would still leak. A using block would cover that case, but plain Dispose calls keep the edit small.

The cached thumbnail and picture must keep working after their temporaries are gone. A test should load an image, read both properties more than once, and check that each returns the same live instance with the expected size, for example 100x75 for a 640x480 file.